The first help list's header shows two title rows, Line1 and Line2, but only one instruction row under them, the one for Line2. The Line1 instruction text never appears. Users should see both instructions, Line1 then Line2, after the titles.

Right now the header block for help list 1 adds these items in order: a HelpHeaderTitleViewItem for HelpViewList1HeaderLine1Title, one for HelpViewList1HeaderLine2Title, a 15.0f PaddingViewItem, and then a single HelpInstructionViewItem. The old comment says that instruction reads the Line2 key and that each key was picked on its own rather than by position. So nothing ever looks up the Line1 instruction, and the first title has no instruction text.

The fix is to add a HelpInstructionViewItem whose Details come from HelpViewList1HeaderLine1Instruction. It goes after the padding and before the existing Line2 instruction, so the two titles are followed by the two instructions in matching order. That matches the pattern the deal-info list probably uses. I also need to rewrite the comment, because it now describes the wrong behaviour. I still need to check that the HelpViewList1HeaderLine1Instruction resource exists in every localisation; if it does not, GetString may return null or an empty string. A test should pin down the item order for this list: two titles, the padding, then the Line1 instruction followed by the Line2 instruction.